The asset bundle download scene has readability problems. Several methods cast the scene's facilitator into a local named `fm`, which tells a reader nothing about what it holds. `CreateDownloadUrl` stores `target.Url` in a temporary only to return it on the next line. The unhandled-error dialog scene has similar leftovers: empty constructors, old-style anonymous delegates and awkward negated conditions. I want these files cleaned up so they read like hand-written code. Behaviour must not change at all, since this scene sits on the startup and recovery path.

Three methods in the download scene's state cast `scene.Facilitator` to `MilarelGameFacilitator` and bind the result to `fm`: `AddDependsOnAssetbundle`, `SelectDownloadTargets` and `ApplyLatestAssetbundleInfo`. From there they call `GetAssetBundleFileLoader()` to reach dependencies and `AssetBundleVersions`. The abbreviation is cryptic; it reads more like "file manager" than facilitator. I'll rename it to `facilitator` in all three methods. Separately, `CreateDownloadUrl` assigns `target.Url` to a local and returns it, which adds nothing.

All of this is cosmetic, so the main constraint is that nothing observable changes. Renaming a local is purely lexical. The cast stays the same. Every call chain keeps its order and receiver, including the repeated `GetAssetBundleFileLoader()` calls in `ApplyLatestAssetbundleInfo`. The early return when `AssetBundleVersions` is null stays, with its comment that Bytes may remain zero. Inlining the return in `CreateDownloadUrl` is also a pure simplification.

One tidier option is to hoist the loader into its own local, or to make the facilitator a field. I'm not doing either here. `GetAssetBundleFileLoader()` might not return the same instance on every call, or `AssetBundleVersions` might be reassigned between calls; I haven't checked. Caching either one could subtly change behaviour, so I'll keep the calls as they are.

In `SelectDownloadTargets` the cast result may not even be used in the lines I'm touching. I'll still rename it for consistency rather than delete it, because the loop body further down may use it and I don't want to risk a compile error. That still needs a look.

The companion change is in the unhandled-error dialog scene. There I'll drop the empty parameterless constructors on the state classes, which the compiler supplies anyway. I'll swap `delegate { ... }` for lambdas in the `Close`, `FadeOut` and `Open` callbacks, and turn `!(x != null)` into `x == null`. The error-code ternary gets a type pattern, `is MilarelException milarelException`. That change flips the branch order, so I need to confirm the non-Milarel case still yields "-". The Japanese message text and the empty-string fallback for a null exception must stay character-for-character identical.

There is no new behaviour to test. The useful guard is a check that a non-`MilarelException` still produces "-" as the code and a null exception an empty message line. For the download side, compiling and running the existing download flow with dependencies should confirm that nothing moved.